Our status mapping turns several HTTP outcomes into a generic unknown error. A 412 precondition failure and any 3xx redirect both get UnknownError, and a 204 No Content is not reported as its own case. Typed responses that carry data also need the same mapping, so callers can react correctly.

Today GetStatus takes a RestResponse and switches on its Status. In the branch that inspects HttpStatus, only a few codes are recognised, such as AlreadyExists and InternalServerError. Everything else, including PreconditionFailed and the whole 3xx range, falls to UnknownError. There is also no entry point for RestResponseWithData<T>, so typed callers probably cast by hand or cannot call it at all. I'll add a generic overload that casts to RestResponse and delegates, so both paths share one mapping.

A 204 needs checking before the Status switch, because the response may carry Success and would otherwise be reported as plain success. I map it to the NO_CONTENT name callers use, which aliases Unknown in the enum. In the inner switch I put PreconditionFailed (412) before a relational case of at least MultipleChoices and below BadRequest. That covers 300–399, including NotModified. The enum gains Redirection and Precondition_Failed plus the alias names.

Tests should pin down four things. A 204 whose status is Success yields NO_CONTENT. A 412 yields Precondition_Failed. A 300 and a 399 yield Redirection, while a 400 does not. The generic overload matches the non-generic result.